After the product size step has been passed, a user who goes back and changes an ear size gets a "you will lose all" warning. Choosing Cancel should put the earlier size back and leave the step marked Passed. The earlier choice is probably not kept today, so Cancel cannot restore it.

When the step passes, one branch should store the matching SelectedIndex of comboboxProductSize and the other should store those of comboboxLeftEarSize and comboboxRightEarSize. Both stores are missing today. So the passed indices that a Cancel would roll back to are probably stale or unset. The non-Custom restore path also calls IndexOf with a ProductSizeEnum cast from int_left_product_size_range_id. But the combobox items are strings from LanguageDB.mGetValue, so that lookup likely never matches. I will record the indices at the point where the step is marked Passed in each branch. I will reset aComboboxProductSizePassedIndex to -1 when the items are cleared. While filling the list, I will set it to the position of the entry whose range id matches int_left_product_size_range_id, checking for null first. The restore then uses that stored index instead of the enum lookup, and an unmatched id stays at -1.

The cancel handling that reads these indices probably needs a look. The test continues the existing right-ear flow. It goes back to ProductSize and sets comboboxRightEarSize to "M2". It expects exactly the localized messageIfYouContinueYouWillLooseAll text, answers Cancel, and checks that "M1" is selected again and the status is still Passed.